Several report classes store a computed value in a local variable only to return it on the next line. In the Dining report's temp-table SQL builders this happens in both the payer branch and the other branch. The noise should go so the methods read directly, with no change in behaviour or generated SQL.

In both branches, the method builds its SQL in a StringBuilder (ssb in the payer branch, sb in the other). It formats that SQL with Context.UserLocale.LCID as {0} and FGOrder as {1}, wraps the result as "({0}) tmpTbl", assigns it to tmpTableSql or tableSql, and returns it immediately. The local adds nothing. It is never reused, logged or inspected. The same pattern shows up in the other BusiAnalysis report classes being tidied at the same time, such as GetReportTitles, the filter-string builders and the DBUtils.Execute result.

I'll return the formatted expression directly and leave the nested string.Format calls exactly as they are. The comments about placeholders and literal braces still apply, so I keep them. I won't fold the two formats into one. The inner template may contain characters that an outer format would misread, and the comments warn about braces. A test should show that both branches still produce the same tmpTbl SQL for a given locale and FGOrder.